With mouse freelook on, holding the mouse up or down keeps turning the camera around the player with no stop, so it swings over the top or under the feet and the view flips. The camera's pitch should stop at the vertical limits already set on the camera (maxVert and minVert), as it should in normal play.

In CameraFollow's freelook branch, the Mouse Y axis times inputRotationSpeed and Time.deltaTime rotates followTarget around target.position about transform.right. Nothing then checks the resulting pitch, so minVert and maxVert have no effect in this mode and the orbit can go past vertical. There is no stored pitch value to clamp before rotating. So after the rotation I will read followTarget's pitch back from eulerAngles.x. I will run it through Mathf.DeltaAngle so that angles past 180 wrap to a signed value. Then I rotate back by the amount it overshoots the range, again around target.position but about followTarget.right. Rotating about the target keeps the orbit radius unchanged. Applying the correction every frame makes it work whatever the frame rate or input size.

The test builds a CameraFollow with no waterFilter, freelook on, and an offset of 7 along z. It holds Mouse Y at +1 and then at -1 for 60 frames each. After each, it releases the mouse and waits 100 frames for the follow to settle. It checks that the camera stays 7 from the target and that its elevation stops at -20 degrees for mouse up and 25 degrees for mouse down, the angles expected from the camera's limits.